The line-of-sight arc behavior add-in no longer builds against the current Depiction API. The measurement system enum has been simplified: members like MetricRealWorld are gone, and metric values are now requested through a plain Metric member. Sibling add-ins are being moved the same way, for example away from UnitedStatesCustomary and ImperialWeatherReports toward Imperial. This add-in also carries using directives for namespaces it doesn't need. The add-in should compile cleanly again and still work out range, observer height, sampling resolution, height tolerance and the bounding-box distance in metres, so that arc results don't change.

Today the behavior reads four Distance parameters: range, height, Resolution and HeightTolerance. It turns each into a double by calling GetValue(MeasurementSystemAndScale.MetricRealWorld). Later, when it converts a radius into pixels, it measures the span of the bounding box with LatitudeLongitude.DistanceTo using that same MetricRealWorld member. Everything after that, such as CreateCoverage with resolutionInMeters and the pixel ratio radius * maxDistInPixels / dLat, assumes these numbers are metres. That member no longer exists in the enum, so these five call sites no longer compile.

The fix is to pass MeasurementSystemAndScale.Metric at all five places. I want the units to stay metric and not depend on the user's preferred measurement system. Three of the variable names already say "InMeters", and the pixel scaling divides one metric distance by another. The distance ratio only stays right if both GetValue and DistanceTo use the same system. That is why I change every occurrence together rather than leaving a mix. I'm assuming Metric returns metres and not some other metric scale. That needs a quick check against the Distance implementation.

I'm also dropping using directives that look unused in this add-in: Depiction.API.Value, Depiction.API.Geometries, Depiction.API.ServiceImplementations, Depiction.API.DepictionAccess and Depiction.API.Service.Interface. The reference to DepictionAccess.NotificationService has to keep resolving without the DepictionAccess namespace import. That probably works through Depiction.API, which is still imported, but I need to confirm it after building. The duplicated NetTopologySuite.Geometries using is left alone here.

A test should check that a known range, height and resolution are converted to the expected metre values. It should also check that the pixel radius for a fixed bounding box matches the result from before the enum rename, so the arc footprint is unchanged. I should also search the rest of this add-in for any other use of the removed enum members.